Three test classes each hand the selected mode and fighters to gameplay with their own copy of the same loop. The copies have already drifted: palettes are always 0 in two of them and alternate in one. The wanted outcome is one shared way of doing this, so the tests set up matches the same way and cannot drift apart again.

Today ModeTests.HandOver sets GameManager.SelectedMode, fills CHARACTER_SELECTION, PALETTE and ControllerAssignment for each slot in TransferData, and turns on PhotonNetwork.offlineMode, following GameManager.StartDemo. FighterTests repeats this for a pair with palette 0. VersusTests repeats it with palette i % 2 for a number of LUCHADORs. I move the shared part into Play, the existing test helper, as HandOver(mode, fighters) and use i % 2 for the palette. Then two players on the same fighter differ, as in VersusTests. Scene loading stays with each caller, because VersusTests sets SelectedStage and optional rules before it calls GameManager.LoadLevel. The others call HostLoop.LoadScene.

ModeTests keeps its own HandOver, which now just calls Play.HandOver and loads PF_Gameplay. VersusTests builds its fighter array with Enumerable.Repeat, so it needs System.Linq. Setting offlineMode earlier in VersusTests, before the rules run, is probably harmless, but I should check that. Existing mode and fighter tests should still reach PLAYING. Slot 1 now gets palette 1, so I should check that no assertion depends on palette 0.